The event-dispatch tests use controller-style file paths such as "TNC:\part.h" and "TNC:\nc_prog\part.h" as payloads for OnProgramChanged and OnFileChanged. These paths tie the fixtures to one controller's drive and backslash conventions and are awkward to read. The tests should use plain, neutral relative paths like "programs/part.nc", and every test file should use them the same way.

Right now the test checks pass string arguments like "TNC:\\part.h", "TNC:\\frame.h" and "TNC:\\nc_prog\\part.h" to d.Check for OnProgramChanged and OnFileChanged. The strings are only payloads. The tests confirm that whatever the fake server raises reaches the subscribed handler with the same arguments, so nothing here depends on what the path looks like. That means I can switch them to neutral relative names: "programs/part.nc", "programs/frame.nc", and "programs/part.nc" for the file-transfer case. I keep the base names part and frame so each check still reads as belonging to its scenario. I would rather change the values in place than pull them into a shared constant. Every check states its expected arguments inline next to the ids, Time and enum values, and an inline string keeps each assertion easy to read on its own.

The other test file uses the same style in its advise/release test, where Calls("OnFileChanged", "TNC:\\a.h") is expected to be 0 after Release and a later Check sends "TNC:\\b.h". Those need the same treatment, becoming "programs/a.nc" and "programs/b.nc". The zero-call assertion runs before the handler is re-added and the later event is raised, so it cannot match that event. I leave the integer, double and Time arguments alone. I still need to search the project for any other test that depends on the old literals.